The startup code that decides whether the app runs as an installed copy or a portable one looks up the native Program Files folder twice. I want it looked up once and reused. The detection logic should stay exactly as it is today.

Right now the code reads ProgramFilesX86 into programFiles. When that comes back empty, as it does on 32-bit Windows, it calls GetFolderPath for ProgramFiles to fill it. A few lines later it calls GetFolderPath for ProgramFiles again to set programFilesNative. The two calls return the same value, so the repeat is just noise. It also makes the fallback harder to follow, since a reader has to notice that the two paths match. I'll declare programFilesNative right after the X86 lookup and assign it to programFiles in the empty-string fallback. That means one lookup per special folder.

I'm not changing the condition itself. On 32-bit Windows both variables now hold the same path, so the second IndexOf check repeats the first. I'm leaving that alone because it is harmless and keeps this change purely structural.

A test should pin down the existing behaviour. A StartupPath under either Program Files folder, in any letter case, gives the CommonApplicationData data folder, and any other location is treated as portable. It should also cover the case where ProgramFilesX86 comes back empty.